The item and drop code still uses bare block numbers such as 14, 13, 26 and 39. Readers cannot tell which block is meant without looking it up, and it is easy to get wrong. This should be fixed now while the rest of the codebase moves to named block constants. The wanted result is code that names the block at each of these spots, with no change to which blocks get items or what they drop.

In Items, the registration loop skips block 14, along with crops and variant blocks, so that they get no item. The drop switch maps 13 to one Diamond and sends 26 and 39 to an empty drop, alongside 31, the crop ranges and the door parts 66/67. These literals say nothing about what they mean. The comment "Block 14" only restates the number. I'll replace them with the named Blocks constants: Bedrock for 14, DiamondOre for 13, Grass2 for 26 and FernShrub for 39. Farming uses the same grass and fern constants for its tall-grass drop rolls, so the two files will stay consistent. The comment should then say "Bedrock". These names have to be const for a switch pattern to compile. That is probably already the case, but I should check it in Blocks.

The other literals stay as they are for now: 10, 42, 31, the crop ranges and 66/67. Converting them belongs to a later pass. Behaviour should not move at all. A test should check that bedrock still has no item, that diamond ore still drops one Diamond, and that tall grass and ferns still give (0, 0) from this switch.